The data contract in the SmartePDSService client namespace carries only a HeaderId. Screens that use it cannot show which acknowledgement it belongs to, or the shop's number, name and owner. The contract should carry these values from the service so the UI can display them.

The class at this point exposes a single DataMember, HeaderId, backed by a private field and set through SetProperty with the property name as a string. That lets bindings get change notifications. The caller needs the acknowledgement identifier and the shop details as well. For that I'll add AcknowledgementId as an int, and ShopNo, ShopName and ShopOwnerName as strings, each written in the same backing-field and SetProperty style.

I could put these fields on a separate contract or a nested shop object. Keeping them flat matches how the class is already built and keeps binding paths simple. The DataMember names have to match what the service serializes, or the values will quietly stay null or zero. The server-side contract and the code that fills it probably change too. A test should serialize a populated instance and deserialize it. It should check that all four new values survive the round trip and that setting each one raises PropertyChanged with its exact name.